On Inventory › Reports, the item details report for a selected product has a problem. It goes through its own separate routine, which finds the product's stock on hand by hand and feeds a "last cost" report. So it can disagree with the standard transaction detail report that this routine only claims to copy. Item details should show the product's transactions at the chosen location in the period, with stock on hand after each, the same way the regular transaction detail report does. The reorder and status reports should list each stocked product once and skip products not stocked at the location.

Today, when chkItemDetails is checked, the printing screen calls RunInventoryTransExtraLastCostReport. That routine loads the product's accounts at the location, finds the on-hand and adjustment quantity accounts and pulls their journal entries. It fetches all of the product's transactions in the date range and filters them by InventoryID, newest first. Then it hands everything to rptINVTransExtraLastCost. Its own summary says it finds these rows "as RunInventoryTransDetailReport finds them", so it is a second copy of logic that already exists and can drift from it.

Rather than fix the copy, I'll delete it and have the screen call RunInventoryTransDetailReport with the product, the location, INVENTORY_QTY_ONHAND, the dates and a FinancialEntityList of locations. The screen already builds that list for the analysis totals report, but only inside that branch. I'll hoist it to the top so both calls share it. The rptINVTransExtraLastCost report may then have no callers. That needs a look before I remove it.

The reorder and status reports have a related weakness. A product with no inventory record at the location still gets a detail row, either blank or partly filled. In the status report, Detail.Visible should follow whether the product is found. Shading should still toggle before the exit. In the reorder report, a product that isn't stocked should be hidden. The screen test should cover this. It should create three products with one not stocked and run reorder, status and item details. It should check that each stocked product appears once, the unstocked one doesn't appear, and item details show stock on hand after the receipt.